Turning off the "block meshnet for other Windows users" setting currently asks for the same confirmation as turning it on, whenever meshnet is enabled and other OS users are active. Only enabling the block should ask for confirmation; disabling it should take effect right away without a prompt.

In this view model, the handler for the multi-user setting first sets IsMeshnetWindowsMultiUserTurnOffEnabled to null so repeated clicks are ignored. It then computes isActive from _settings.Get().IsMeshnetEnabled. If that is true, it asks _meshnetSettingsManager.IsMultiOsUsersActive() whether other users are active, and the confirmation depends on the result. Nothing in that check looks at the direction of the toggle, so lifting the restriction prompts the user in exactly the same way as adding it. The fix is to fold isEnabling into the initial value of isActive. That also skips the IsMultiOsUsersActive call when the user is disabling the block, since the call is wasted in that case.

The same condition exists in the other settings view models and has to change there too, so all entry points behave the same. Tests should cover three things. Disabling while meshnet is on and other users are active applies the value with no dialog and no multi-user query. Enabling in the same state still shows the dialog. The null guard should probably still resolve to a final value on both paths.